The level scene picks its theme and weather from a static index that tests and menus set by hand. It is not tied to the map the player actually chose. The theme should follow the player's chosen map, so that picking a map in the menu decides how the level looks. Tests should set up a level by choosing a map, not by poking a global.

Right now `SceneChanger.index` is a plain static int. Tests set it directly, for example to 1 in the day/night scene test, and have to put it back to 0 at the end so the next test does not pick up their value. Nothing links it to `UserData.nowScene`, the saved choice of map. I'm making `index` a read-only property that looks up `nowScene` among the "SceneData" keys, so it can never drift from the chosen map. That also means there is no leftover state to reset at teardown.

Because `index` can no longer be assigned, this test has to set `Main.Sington().GetUserData().nowScene = "map2"`. That keeps theme 1, assuming the keys run in order map1 to map4, which I should confirm. The trailing reset goes away, and I'll reword the garage comment to say the theme is the chosen map's. One edge case needs a look: an empty or unknown `nowScene` gives an index of -1, and anything that uses it as an array index would break. The test still checks that the garage places Rock(Clone) under Scenery.